When composing a message, recipient teams that are selected but not currently shown in the team list seem to be ignored. This probably happens after the list is narrowed, for example by a search. The recipients step can then report no recipients, sending can stop with the "no recipients" alert, the message target can omit those teams, and the recipient count can be wrong. Every team the user has selected should count, whether or not it is visible right now.

Four places in this view model work out the selected teams by taking `Teams.Where(t => t.Selected)` and projecting `Data.TeamId`. They are the recipients validation, the pre-send check that calls `ShowNoRecipientsAlert`, the code that fills `target.Teams`, and the call that fetches the unique count behind `TeamCountMessage`. `AllTeams` probably holds every team item, while `Teams` is probably the subset currently displayed. If so, a selection that is hidden by a filter drops out of all four results. That explains the false "no recipients" result and the incomplete target.

I plan to read the selection from `AllTeams` in all four places and to update the doc comment, which names the collection. I want to check that `AllTeams` holds the same item instances as `Teams`, so that toggling `Selected` in the visible list shows up there. Other options include clearing the filter before validating or sending, or copying selections back into `Teams`. Both add state handling, and both would still lose hidden selections in any path I forget. Reading from the full collection fixes all four paths directly. I also need to search the rest of the project for other reads of `Teams.Where(t => t.Selected)`.

The `SendToEntireCompany` branches stay as they are, and so does the behaviour when nothing is selected. Validation fails, the alert is shown, no request is made, and `TeamCountMessage` is left unchanged. A test should select a team, apply a filter that hides it, and then check four things: validation passes, sending is not blocked, `target.Teams` contains that team's `TeamId`, and the count request includes it.